When a Twitch poll closes, the popup can pick the wrong winner or treat a clear result as a tie. Votes that arrive late are ignored when deciding. The outcome should reflect the final vote counts for every option at the moment the poll ends, so viewers see the option they actually chose.

When the poll resolves, the code takes a fresh total from TwitchManager.Instance.GetTotalVotes(). It then compares _heighestVote against that total, along with the 1/_options.Count ratio, to decide between a random pick and the leading option. But _heighestVote and _heighestIndex come from earlier updates, so they can lag behind the final total. A late surge for another option goes unnoticed, and the ratio check mixes stale and fresh numbers. I will recompute both right there by looping over _options and calling GetVotes for each. That keeps the winner and the ratio consistent with the same snapshot.

The loop only raises _heighestVote, and it replaces the leader only on a strictly greater count. That probably suits it, since vote counts only grow. If _heighestIndex is still negative after the loop, no option has any votes, so I force finalTotalVotes to 0 to fall into the random branch instead of indexing with -1. A test should cover a late vote that changes the leader, a poll with zero votes, and an exact even split that still goes random.